Across the UI views, the variable that holds an object taken from PoolMgr.OutPool is named `trans`, as if it were a Transform. In practice the code calls `.transform` on it to reach its transform, and calls GetComponent on it. The name misleads anyone reading or extending the level, guess and rank views, and other code has similar cryptic names. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same pool keys, same parents, same positions, same Init calls.

In ViewLevel there are three loops that pull objects from the pool. One places the Cell_word cells and registers them in dic_cell. One fills the unused slots among the 81 with Cell_word_develop when developing. One lays out the Cell_answer choices in rows of 7, spaced 100 apart, and adds them to list_answer. In each loop the pooled result is stored in a local called `trans`, and in two of them the code then calls `trans.transform.SetAsLastSibling()`. That chain only makes sense if the thing is a GameObject or a component and not a Transform, so the name says the wrong thing. I will rename it to `go` in every loop. That matches how the value is used and follows the usual Unity shorthand.

I am not changing the type, adding helpers, or collapsing the repeated GetComponent calls. Caching the RectTransform or the Cell_word in a local would be tidier, but it is a separate change. Here I only want a rename that can be reviewed at a glance, with nothing that could alter ordering or pool behaviour. The loops are separate scopes, so reusing the name `go` in each one cannot clash. I will apply the same rename in ViewLevelGuess and ViewRank so the views stay consistent. Other unclear names, such as `tcs` in ViewLevelGuess, `dt` and `x` in GameMgr and `coinCount` in NodeSigninAC, go in the same pass: the value that NodeSigninAC passes to ShowConfirm is a count of phone parts, not coins. I should still check for any other OutPool call sites that use the old name.

There are no edge cases, because no logic changes. A test only needs to confirm that the project compiles. It should also confirm that a level still produces the same cell positions from GetCellPos and the same 7-per-row answer grid. Finally, it should confirm that dic_cell and list_answer are filled in the same order as before.